The collision handlers in PlatformTrigger hold the Player they find in a local named componentInParent. The name says how the object was fetched, not what it is, so the landing logic is harder to read than it needs to be. I want these handlers, and the similar ones elsewhere, to read plainly, with no change in behaviour.

Both OnCollisionEnter2D and OnCollisionExit2D call GetComponentInParent<Player>() on the colliding object and store the result in componentInParent. On enter, the handler reports a landing once, through m_Landed. It only does this when the first contact point is below the player's origin plus 0.5, so hits from below are ignored. On exit, the handler reports once, through m_Exit. I am renaming the local to player and leaving everything else as it is. That includes the null check, the flags, the 0.5 threshold and the calls to OnLandingCollision and OnLandingExit.

The same pattern shows up in ObstacleGroundTrigger, Platform and Obstacle_Cabin, so I'm renaming there too to keep it consistent. In ParalaxStage I'm doing similar tidying of generic local names and the callback registration. No test should need to change, because behaviour stays the same. Any existing checks on landing and exit events firing only once should still pass unchanged.